The scene has a single tutorial video player that always plays the one "tutorial" video. It stands apart from the two tutorial panels that the learn-how button shows. Each tutorial panel should carry its own player, playing its own video with its own play button and info text, so that both tutorials actually work.

Right now BuildMedia creates one VideoManager singleton. It sets videoId to "tutorial", hangs a disabled MediaPlayerCtrl under it, and wires a play button text and an info text. The two "Video Tutorial" nodes that videoLoadOnStartup and videoStartUp keep in their lists carry no player at all. The second tutorial has no video of its own, and commands address one global VideoManager. The fix is to stop building the singleton here. The per-tutorial setup belongs in the loop that creates the tutorial nodes. There, each node gets its own VideoManager with videoId "tutorial-1" or "tutorial-2", its own MediaPlayerCtrl, a Play Button wired to PlayPause, and its own Info Text.

BuildMedia then only builds the visualizer, the dancer and the sampler, and its summary should say so. I am not keeping a shared player and swapping its videoId per panel, because two panels would fight over one MediaPlayerCtrl. The tests need to reach the first tutorial through videoStartUp.videos after OnLearnHow. They should check the offline message, loading from the tutorial-1 folder with 360.mp4, and play/pause toggling on that tutorial's own player.